When creating the rollback snapshot fails before a cloud sync overwrites local saves, the sync still goes ahead, so the user can lose saves with no way back. Failure also leaves a half-written snapshot zip behind. The sync should refuse to run unless the rollback point was made, and a failed snapshot should leave no partial file in the snapshots folder.

Right now CreateVersionSnapshot wraps everything in a try and returns "" from a bare catch. The sync path calls it as its first step ("Rollback point first.") but ignores the result and goes straight on to the local saves dir and CloudSavesDir. So an exception while writing the zip is invisible. The caller can't tell it from the case where there is nothing to snapshot, which probably also returns "" or an empty zip path without being an error. A zip that was created and then broke partway stays on disk and could later show up in ListSnapshots as a valid rollback point.

I don't want to change the return type, because other callers may rely on the string. Instead I'll add a [ThreadStatic] lastSnapshotFailed flag. It is reset at the start of each call and set only in the catch, so "nothing to save" stays distinct from "failed". ThreadStatic keeps a concurrent snapshot on another thread from clobbering the flag. I'll hoist zip out of the try so the catch can delete the partial file. That delete gets its own try/catch and runs only if zip is non-empty, so a failure inside SnapshotsDir or CreateDirectory deletes nothing. The sync then returns false when the flag is set.

Tests should pin down three things. A sync whose snapshot write throws returns false and leaves local saves untouched. No partial zip remains afterward. A normal sync still proceeds.